Some local variable names in the moving-obstacle code describe the wrong thing. A QuestTokenMessage is held in a variable called "type", and the per-frame movement distance is called "mag". This makes the message handler and the node-snapping logic harder to read. Rename them to say what they hold, with no change in behavior.

In the message handler, a QuestTokenMessage is cast into a variable named "type". The very next line then reads type.TypeOfQuest, which looks like a property on a type rather than on a message. I'll call it "token". In the movement update, "mag" holds MoveSpeed times Time.deltaTime, so it is one frame's step, not a vector magnitude. Comparing dir.magnitude against "mag" hides that the comparison is between the remaining distance and that step, and the existing snapping comment already talks about the step. So "step" fits the comment. Both are local renames only. The ms-as cast, the BombQuest check and the <= snap condition all stay exactly as they are.

The same "type" naming for the token cast appears in another handler, where it sets AutomaticallyPlay to false. I'll rename it there too, for consistency. The powerup controller's Return parameter, now "obj", reads better as "powerup". No behavior changes, so existing tests should keep passing. A compile plus a quick play-through of a BombQuest, checking that the obstacle still deactivates and nodes still snap, is enough.